After a hotfix finishes installing, the restart prompt asks the user a Yes/No question. Restarting is the expected action and postponing is the alternative, so the prompt should offer "OK" to restart now and "Later" to defer, and it should still reboot only when the user confirms.

When a hotfix install completes, the code marks the entry in HotfixLst_NeedToBeUpdated as downloaded. It then opens a MessageBoxWindow with the Hotfix_RestartComputer text and MessageType.YesNo. It reboots only if messageType comes back as MessageReturnType.Yes. The problem is the wording of the choice. A restart notice is not really a yes/no question; it is "restart now or later". I want to switch the box to MessageType.OkAndLater and test the result against MessageReturnType.Ok. I am not adding a new dialog, because the existing message box probably already supports an OK-plus-Later layout.

The button type and the return check have to change together. If I change only one, no button will ever produce the value being tested, and the reboot will never happen. I still need to check that OkAndLater and the Ok return value are both defined on GalleLix.MainWindow, and that "Later" (and closing the window) return something other than Ok. A test should confirm that Ok starts the reboot and that Later or close does not.